When an edited document is saved, its line items are written and committed before its header. If the header save then fails, for example on a document with an empty dok_pojid as the WF-Mag sync leaves them, the user sees an error, yet the items have already been replaced. Items and totals stop agreeing. A failed header save should leave the items exactly as they were before the save.

Right now the items batch in the save routine opens its own transaction with "begin transaction begin try". It runs the deletes and inserts of the rows, then runs "commit transaction" right after the end catch. Only after that is the header written, as a separate step. So if the header update raises an error, the item changes are already committed and nothing can roll them back. The user gets "Błąd: Dokument zapisz", but the rows in zenvodor_wyp_dokumentyPozycje have been swapped, while dok_wartoscBrutto still holds the old value.

The fix is to stop committing at the end of the items batch. The catch still rolls back on its own errors, but the commit moves into the header save. That way items and header either both land or neither does. The header path then has to own the transaction. It must commit on success and roll back if it fails, and it should probably run on the same connection. I still need to check that the header code really does this and does not leave a transaction open. I also need to check where the "begin transaction" now starts.

The test should take a one-line document worth 123 and null its dok_pojid. It then edits the document to use another product and saves. It must assert the error message, that one item row is still there, and that the gross total is still 123.